The EMP TVP NDIS connect executor no longer builds now that the part shares code with MIVOTO and references 303. Inside this namespace, plain `Resources` resolves to the `NORRIRA.Resources` namespace rather than the part's own resource class. The AT handler calls for connect and disconnect also no longer compile with their explicit handler type. Both need fixing so the part builds again, with connect and disconnect working exactly as before.

The executor's NdisConnect path and NdisDisconnect both borrow an AT handler through `AtSupervisor.UseAtHandler<EmpAtHandler>(TimeSpan.FromSeconds(3), ...)` and check `atHandler == null` inside the callback. Once the 303 namespace `NORRIRA.Resources` is visible, C# name lookup walks outward from `NORRIRA.Equipment.EMP.TVP.Services`, finds that namespace first, and hides `NORRIRA.Equipment.EMP.Properties.Resources`. So any bare `Resources.Xxx` here breaks. The fix is the one the other settings files use: a `using Resources = NORRIRA.Equipment.EMP.Properties.Resources;` alias inside the namespace block, where it beats the outer namespace. I also add an `EmpResources` alias to the same namespace block, so code can name the part's resources without ambiguity. A file-level using would not work, because the enclosing namespace would still win.

For the handler calls, I drop the explicit `<EmpAtHandler>` argument and let the compiler infer it from `EmpAtSupervisor`. The signature of `UseAtHandler` probably no longer matches that explicit form, and I still need to check what `atHandler` is typed as now. The 3-second timeout and the null-handler branches stay as they are. The build is the main check. Beyond that, a test should confirm that connect and disconnect still report failure when no handler is available within the timeout.